On touch devices, holding a single finger on the screen calls the select/deselect action over and over, every frame the finger stays down. The object flickers between selected and deselected. A touch should act like a mouse click and toggle selection once, when the finger first lands, and still not when it lands over UI.

Today `Update` calls `_Input.OnSelectOrDeselectObjectPressed()` when `Input.GetMouseButtonDown(0)` is true, or when `Input.touchCount == 1` and the touch is not over a UI element according to `EventSystem.current.IsPointerOverGameObject`. The mouse path is edge-triggered, because `GetMouseButtonDown` fires only on the press frame. The touch path is level-triggered: `touchCount == 1` stays true for the whole hold. So a resting finger toggles selection every frame, and the final state depends on how many frames the finger was down.

The fix that matches the mouse path is to also require `Input.GetTouch(0).phase == TouchPhase.Began`. The UI check and the single-touch condition stay as they are. I prefer this to keeping a "was touching" flag myself, because the engine already tracks the phase. A two-finger touch still selects nothing. A test should check that a held touch calls `OnSelectOrDeselectObjectPressed` exactly once per touch. The comment above the check should also say that only a touch's first frame drives selection.